Two problems in the task and material loading of the time service. When the service returns materials in more than one table, every table after the first is read from the wrong row and can fail outright. When the task response holds no table at all, loading tasks fails instead of giving an empty list. The task list also has to fill the current task model: notes as work done, the name as task description, the customer, start and end times, a separate project id and the task's own ID. Users should see correct materials and tasks, and an empty task list when there is nothing.

In the material loader, `cntItem` is set to 0 once, before the loop over `myDataSet.Tables`, and the rows are read through `Rows[cntItem]`. The counter is never reset when a new table starts. The existing comment spells out the effect: with 2 rows in table 0 and 3 in table 1, the reads for table 1 begin at index 2, and they can run past the end of the table. The fix is to reset `cntItem` to 0 each time a non-null table begins. That keeps the indexing the loop already relies on. Replacing the index with `newrow` would be a wider rewrite than this needs. I also want to replace the old warning comment with one that says the counter is per-table.

In the task loader, the guard `myDataSet.Tables[0] != null` does not protect anything. Indexing an empty `DataTableCollection` throws before the null check can run. Checking `Tables.Count > 0` first is the real guard, so an empty response produces an empty `tskList`. Only the first table is still read, and the code still assumes every column is present.

The `UserTask` initializer is out of step with the model, which is probably being renamed in the same effort. `notes` now goes to `WorkDone`, `Name` to `TaskDescription`, `Customer` to `Customer`, and `TimeBegin`/`TimeEnd` to `StartTime`/`EndTime`. `ID` becomes an `Int32`, and a new `ProjectId` is read as `Int64` from a `ProjectId` column. The XML column names stay as they are. Because `ProjectId` is now required, the service must return that column, or every task load will throw. I still need to check that the service sends it. I also need to check that views, bindings and other stores stop using `Notes`, `Project`, `CUSTOMER`, `TimeBegin` and `TimeEnd`, since the model's own changes are elsewhere.

Tests should cover these cases. A material response with two tables of different row counts, for example 2 then 3, should map every row of the second table from its own index 0. A task response with no tables should return an empty list. One full task row should check each renamed property, including `ProjectId` and `ID` being taken from different columns.